In the error popup manager, the coroutine that plays the opening animation is named as if it opened the nickname-setup popup. Its comment also gives a total run time that does not match the staggered waits. Fix the name and the comment so the next reader is not misled.

The error popup's open routine starts a coroutine called OpenNickNameSetPopupPrefab. It waits one frame, plays pFadeTAlpha forward, and then steps through staggered waits, starting with 0.4 seconds. The name was probably carried over from the nickname popup manager, and it makes the error flow look like it opens the wrong popup. The comment puts the whole sequence at about 2.15 seconds. I need to add up the actual waits in the coroutine to confirm the real figure, which I expect to be about 1.85 seconds.

I'll rename the method to OpenErrorPopupPrefab and change the one StartCoroutine call that uses it. Since the method is private, that call should be the only reference, though I'll search the project to be sure. I'll leave the timings alone, because only the comment is wrong. No behaviour changes, so a test only needs to confirm the popup still opens and fades in as it does now.